When no driver repository folder is configured, HII builds the default drivers location as a UNC share path on the core server. A core should fall back to its own drivers folder under the install directory, so repository scanning and drivers.db3 work without a configured path.

Right now, when the path passed to this HII class's constructors is null or empty, it logs and then falls back to a hard-coded UNC string built from DBCache.db.CoreFQDN, ending in ldmain\cyvivia\files\drivers. The same literal appears in several other places: the root path and drivers.db3 getters in two config classes, and a location getter that falls back to _coreName. On the core itself, reaching its own files through a UNC share is fragile. The test now expects the default to be InstallInfo.InstallPath joined with cyvivia\files\drivers. I plan to keep the existing format string and pass it through InstallInfo.CoreSharePath. That keeps one rule for mapping a core share path to a local path, instead of building the install path by hand in each caller.

Every fallback site has to change together. Otherwise the updater's own default and HiiLocationConfig could disagree, and that includes the drivers.db3 path. The log line still prints the empty path before it is replaced, and I leave that alone. The test should pin down that with no driver folder set, GetHIIDriverFilesRootPath equals the install-folder path. It should also check that HiiRepositoryUpdater(null) scans that same folder and finds both infs, so HIIFileCount is 2. I still need to confirm that CoreSharePath returns UNC paths for other hosts unchanged.